The device model code still relies on raw numeric casts: it compares measure point types against a bare 0xFF cast, and it casts the identify firmware ID before switching on it. This obscures intent and is fragile. I want named, strongly typed values used consistently so the code reads clearly and stays correct if types evolve.

Right now the history-recording loop skips entries whose key equals (MeasurePointType)0xFF, a magic number whose only explanation is a comment, and the probe-calculation builder switches on (FirmwareID)Identify.FirmwareId, which means the identify data exposes a raw integer and every consumer has to cast it. Both spots leak untyped values into logic that should work with the enums directly.

I'll make the "no type" sentinel a named member, TYPE_NONE, of MeasurePointType with value 0xFF, and compare against that, which keeps the skip behaviour for those entries. For the firmware ID, the cleaner fix is to type the Identify FirmwareId property itself as FirmwareID rather than keep casting at call sites, so the switch takes it as is. That means the identify class, and probably its parsing code and any other cast sites, need updating too. A test should confirm that 0xFF-typed values still stay out of the history and that the moisture probe and ATM_RMP firmware still get probe calculations.